The UniRx sample tests never run the samples the way the project actually plays them. Each test builds its own throwaway scene with a single sample component, and the Sample05 test writes its own file and subscribes to it by hand. The project should have a real "Samples" scene that holds Sample02 and Sample04 and has Sample05 read a local page and log its text. The tests should load that scene, so they check the samples as they really run. The "samples" argument to the program should play the same scene.

Right now the sample tests each set up their own world. The helper `LoadSample<T>` registers a one-off "Sample" scene that holds a single GameObject with the given component. `Sample05GetsALocalFileThroughACoroutine` registers an empty scene, writes `page.txt` under `Host.DataPath`, calls `Sample05_ConvertFromCoroutine.GetWWW` directly, and checks the callbacks after `Host.Step(3)`. None of this goes through scenes the project registers. Since the program and the kit tests are moving to scenes registered by `GameScenes.Register()`, the samples should follow suit and get a shared "Samples" scene. I'm adding a `SamplesScene.Build` that creates Sample02 and Sample04 objects. Sample05 is not a component, so the scene itself writes `Sample05.txt` under `Application.dataPath`, calls `GetWWW` on it, and logs the text.

The helper therefore becomes `LoadSamples()`, which calls `GameScenes.Register()` and loads "Samples". Sample02 and Sample04 now share a scene, so each test has to hold up with the other sample present. That is probably fine because Sample04 relogs only warnings and errors, and the "cube" log comes from Sample02 alone. It is still worth checking that the two don't collide. The Sample05 test can no longer reach the subscription, so I check the log instead: zero entries of `SamplesScene.PageText` right after loading, exactly one after three steps, and no host errors. That keeps the asynchronous, coroutine-driven timing the old test pinned down.

The missing-file and cancellation test still calls `GetWWW` itself on a nonexistent path. It only needs a loaded scene, so it switches to `LoadSamples()` as well. The scene's own page read runs alongside it, but it should not touch that test's callbacks. I also need to make sure `GameScenes.Register()` tolerates being called again in every test, and that it registers "Samples" wired to `SamplesScene.Build`.